The shared UI element behind our dialogs is changing how it exposes touch handling and its drawn mesh. The level-up dialog still reaches the old members for the mask's touch blocking, the OK button's click, the progress bar's UV and the mask colour, so it will stop compiling. Update it to the new access path while keeping behaviour the same. The mask must still swallow touches and fade in. The bar must still fill by percent. OK must still run its callback and then close.

Right now the dialog goes through the element's `touchable` member in two places. In `Awake` the mask's down handler returns true so touches are consumed, and in `SetOKEvent` the click runs the callback, if there is one, before `Hide()`. It goes through `rectMesh` in three other places. The bar update sets `uv` to a rect whose width is the calculated percent. The show path sets the mask colour to black at zero alpha, then iTween drives it toward 0.902 over 0.5 seconds through `OnMaskUpdate`.

The element now offers `touchableObject` and `meshWrapper` instead. On the wrapper, colour is the capitalized `Color`. I'm also setting `uv` through the wrapper with the same lowercase name, and I still need to confirm that member exists with that casing. HelpDialog in the same sweep sets `meshWrapper.alpha` in lowercase, so the casing on the wrapper is mixed. I need to check each member name and not assume one rule.

I could keep the old names on the element as forwarding aliases and leave the dialogs alone. I'd rather update every call site so there is one way to reach these pieces. That means the sibling dialogs (GloryUp, LeagueAward, Warning, NoEnough, CarDeliverDone, Help) and DesignOrderItem all get the same mechanical edit. Other users of the old accessors probably exist, and a project-wide search should find them.

The main check is a clean compile. After that, a test should pin down four things: the mask still consumes touches, the mask alpha still ends at 0.902, the bar's UV width still equals the percent, and the OK callback still fires before the dialog hides.